The damage patches and card helpers hard-code the same magic numbers in several places. The fatal "sentinel" damage of 1000000 is written out by hand, and so are card tuning factors such as Border Hop's fall-damage factor, a per-hit reduction, Inevitable/Icon of Sin's 5% per-second growth, Last Breath's doubling and the 55 base bullet damage. Changing any of these today means hunting down every copy. Each value should be defined once and used by name, with gameplay staying exactly the same.

In this damage patch, the out-of-bounds Border Hop reduction multiplies fallMagnitude by Mathf.Pow(0.19999999f, crowns). A forced crit claimed through BulletHit.TryClaim sets the damage to 1000000f, and an infinite result is also replaced by 1000000f. The Onceler/Tree path elsewhere uses the same sentinel, so if the literals drift apart, lethal hits would stop being consistent. I'll point all of these at CardTools.LethalDamage. I'll write Border Hop as 1f - 0.8f, so the 80% reduction per card reads directly and matches the nearby comment about 0.2 × 0.2. The odd 0.19999999f literal is unclear, and 1f - 0.8f lands on essentially the same float.

The other files get the same treatment. The per-hit decay becomes 1f - ReductionPerHit. Inevitable and Icon of Sin growth use GrowthPerSecond, and Last Breath uses BuffMultiplier. The bullet scaling divides by CardTools.BaseBulletDamage. Those constants have to be declared with the exact old values: 1000000, 0.1, 0.05, 2 and 55. I'm keeping literal expressions like 1f - x rather than folding them into single constants, so each card owns one tuning knob that both its grow and shrink formulas can share. The NaN early return and the order of the checks stay as they are. A test should confirm that a forced crit and an infinite hit both produce exactly the sentinel, and that two Border Hop cards leave about 0.04 of the fall damage. It should also check that the Icon of Sin size still reaches about 1.63 after ten seconds.